Under Mono on Linux, fullscreen mode does not always fill the screen. After going fullscreen, back to normal, and fullscreen again, the window manager keeps the window at its old fixed size, so the mirror does not cover the whole display. The warning pop window also opens wherever Windows Forms happens to place it. It should sit at a predictable spot near the main window's top-right corner. Both problems make the mirror look broken to users, and the tests should catch either one coming back.

When maxButton_Click goes fullscreen, it saves normalBounds, hides the bottom bar, clears the border style and sets Bounds to the primary screen's bounds. Under Mono, the window's old size hints stay in WM_NORMAL_HINTS. The window manager honours them, so on a later fullscreen the window can stay capped at the earlier size even though Bounds asked for the whole screen. I set MaximumSize to the screen size when entering fullscreen and reset it to Size.Empty when leaving. That is simpler and more reliable than recreating the handle or fighting the window manager after the fact. The pop window gets StartPosition set to Manual so the location the app assigns is the one that sticks.

The test needs to catch the failing sequence itself, not just a single click. So it clicks fullscreen, back, and fullscreen again. It then reads the hints the window manager actually receives, by finding the window with xdotool by its exact title and running xprop on WM_NORMAL_HINTS. It parses the "maximum size: W by H" line and asserts both values are at least the primary screen's width and height. If the line is missing, that also counts as a failure, and the raw hints go into the assertion message so a failure can be diagnosed.

For the pop window, the test keeps waiting until it is visible and checking its title. It then pins the location to the main window's right edge minus the pop's width and 10, at the main window's top plus 40. Both values are read on the UI thread, but in two separate calls. That assertion only makes sense once the Manual start position is in place.